On the trend graph alarm scale page, a box holding only a minus sign or only a decimal point should survive the up/down step buttons unchanged. The key filters should also never let a second minus or a second point into a box.

The voltage and value boxes on the scale form (d_voltage1, d_value1) have step buttons such as d_vup1_Click and d_ddown1_Click. They have key filters normalKeyPressCheck and textBox_KeyPress2. A user can leave "-" or "." alone in a box mid-edit. The step handlers probably parse the text as a number, so a lone sign may throw or be overwritten. The filters seem to judge a sign key without fully checking what the box already holds. So typing '.' into "." may go through. With part of "-12" selected, a '-' typed at that spot may also go through and give two minus signs.

The fix has to treat a lone sign as "not a number yet". The step buttons should then do nothing and leave the text as it is, rather than guessing zero. That matches how the sibling forms' tests treat lone signs.

The test should pin four things. Stepping up on "-" leaves "-". Stepping down on "." leaves ".". A second '.' into "." is handled. A '-' typed over a selection that is not at the front of "-12" is handled.